The constant that holds the path to the saved-cars file is named iniFold. That name suggests a folder, but the constant points at a single file, Saved_Cars.ini. It sits beside PathMain, which really is a folder, and setting, which points at the settings file. Anyone reading the load, write and create calls has to look up the definition to learn which file is meant. Please give it a name that says it is the saved-cars ini file. Behaviour must not change: the same path, the same reads and writes, the same file creation on startup.

Right now the class declares three path constants. PathMain is the scripts\MechanicSound\ directory. iniFold is scripts\MechanicSound\Saved_Cars.ini. setting is the Settings.ini file in the same directory. iniFold shows up everywhere the saved-car slots are touched. The menu's OnItemSelect handler reads a slot's NameFile. The per-tick block reloads the file and writes a key only when its value differs from the stored one. Impostaz reads all slots up to MAXVETT. The startup code creates the file if it is missing. It is also used by delCar, SaveCarKey, the on-screen keyboard naming step, SpawnCarTest, and the spawn routine that int.Parses the Model value.

The problem is readability only. "Fold" reads as folder, and the constant right above it actually is a folder. At the File.Exists and File.Create pair in startup, a reader could easily think the code is making a directory. Each ScriptSettings.Load and new IniFile call also forces a lookup to see which ini is meant. That matters because two ini files live side by side.

I'll rename the constant to savedCarsIni. It states both what the file holds and that it is an ini file. I thought about renaming setting at the same time for symmetry, but it already points plainly at the settings file. Changing it would widen the edit without fixing any real confusion, so I'm leaving it alone. I also considered building the path from PathMain plus a file name. That would change how the value is produced, and a const string concatenation is fine in C#. Still, it goes beyond a name change, and keeping the literal identical makes it obvious that the path does not move. The comments around the call sites describe behaviour, not the constant, so none of them need rewording.

Every use has to change together, or the build breaks. That covers the ScriptSettings.Load calls, the IniFile constructors, the existence check and creation, and the one spot in the naming-result branch that uses the qualified ini.IniFile type. Only the argument changes there; the type qualification stays as it is. The compiler will flag any reference I miss, since the old name will no longer exist. The other code files don't change, and I still need to check that none of them refer to iniFold. It is a private-looking const inside MechanicScript, so probably nothing outside does. A grep should confirm that.

There are no runtime edge cases. The string value is byte-for-byte the same, so existing Saved_Cars.ini files from users keep loading. The section names "Car" + index and keys like NameFile, Model and plateType are untouched. Startup still creates the directory and then the empty file when they are missing.

There is no behaviour to test, so the useful check is regression. The project must compile. A fresh install must still create scripts\MechanicSound\Saved_Cars.ini. Saving a car must still write its Model and the typed name, and the slot must then show up and be summonable from the menu. Deleting a slot must still clear it. Loading with a pre-existing saved-cars file should show the same slots as before.